On the billing screen, a line whose total has not been worked out can still be sent to the Add button. Typing a discount amount against a zero line total crashes with a divide-by-zero. When the database refuses a line (for example, an over-long description) or a whole bill (an over-long note), the form is left unusable until restart. The wanted outcome is that an incomplete line is refused with the usual "Enter all Fields" alert and the discount percent is left alone. After any database refusal, the bill should keep working: further lines can be added and a corrected save succeeds.

Two things go wrong in the billing form today. First, the Add check tests item code, quantity, unit price, discount percent and discount amount, but not the line total. So a line can go forward before its total has been computed. The discount-amount key-up handler also divides by txt_ptotPrice whenever txt_pDisc is non-empty, and it throws DivideByZeroException when that total is 0. I want Add to also require a total. I want the key-up handler to skip the percent calculation when the total is zero and leave the percent as it is.

Second, the shared Conn is closed only after ExecuteNonQuery or the fill returns normally. In btn_addProd_Click, InsertBill and the adapter-loading helper, an exception skips Conn.Close. The next Conn.Open then probably fails because the connection is already open, which is what breaks the form. Moving the Close into finally blocks fixes this without changing the statements that do the work. I will let the database exception itself still surface rather than catch it with a generic alert, because a message could misstate the cause. The edit and delete paths that call DeleteBill should stop if it reports failure. Other forms that share the open/close pattern probably need the same look.

The tests should pin this down from the outside. One test fills quantity without computing the total and checks three things: Add gives the "Enter all Fields" message, the discount key-up leaves txt_pDisc at "0", and the grid stays empty. A second test adds a line with a 201-character description and expects it to throw, then adds a normal line. It then saves with a 501-character note, expects a throw and no row in tb_invoiceBills. Finally it clears the note, gets "Bill Added", and finds exactly one row in tb_invoiceItem.